The action exporters cannot label their audit logs with the action task kinds, such as preview, transformation and classification, or with container and reporting work items. The enum has no values for these. They are needed so exported logs name the task correctly, and existing stored enum values must not shift.

The enum in CydeTec.Model.Scheduling currently ends at VerifyIndex. Its doc comment says VerifyIndex takes the next value after ManagementReportingDatabase, that appending keeps earlier values unchanged, and that 3 is skipped only before NetworkDiscovery. So the numeric values matter, probably because they are persisted or compared somewhere. The action exporters and the container cleanse audit need task kinds that do not exist yet. I will add ActionPreview, ActionTransformation, ActionClassification, CleanseContainerDataAudit, Container and Reporting.

Inserting these near related members, or giving them explicit values, could collide with or shift existing numbers. Appending them after VerifyIndex follows the rule the comment already states. I still need to check the exporters and any switch over this enum, and any name-to-string mapping used in logs, so the new members are handled there. A test should pin that VerifyIndex and earlier values keep their numbers, and that each new member gets the next value in order.